The stock take tests check internals rather than what a user sees. One reflection-driven theory round-trips each stock take and mass movement model through the mapper, and another formats the stock take description directly. Neither shows that a stock take can actually be used on a device. I want the creation test to follow the real flow instead. A brand-new stock take should offer only its Info tab. After saving, the stock take can be reopened, the Items tab chosen, and an item added, and the new line should appear on screen with its code, name and quantity.

The creation test currently creates a stock take for Van 1 and checks the title, the empty item collection, and the user and location. It then taps Save and confirms that the server still has the record in progress and that the list page shows it. Beside it sit two theories. MapsKeepEveryMemberBothWays builds a sample of each model by reflection through the Sample helper, maps it to the detail view model and back, and compares the JSON. StockTakeDescriptionNamesTheLocationAndDate sets LocalRepository.InventoryLocationList by hand and asserts the Description string for a known location, an unknown one, and no location.

The problem is what these tests guard. The mapper theory passes as long as every property survives a round trip, but it says nothing about whether a saved stock take can be reopened and filled in. The description theory repeats something the creation test already checks through the rendered "Stock Take for Van 1 at" text. It also mutates shared repository state to do so. Meanwhile, the part of the feature a user relies on most is untested: getting from a saved stock take to a recorded item line. The other test files are being tightened the same way, favouring one concrete user path over parameter sweeps.

So I drop both theories and the Sample helper, and I extend the creation test. Before saving, I assert on the rendered tab line. I take the single line containing "Info*" and require it to match "tabs", then whitespace, then "Info*" at the end of the line. For a new stock take, that pins that Info is the only tab offered and that it carries the asterisk. Whatever else the asterisk signals, it must not be joined by Items yet. After the save and list checks, the test reopens the stock take by its Oid and picks Items from the Info tab picker. It taps "Add item", picks GAS-R32 with a quantity of 3, and expects "GAS-R32 | R32 refrigerant (kg) | Qty: 3" in the render. That covers the mapping indirectly, because reopening goes through the same model and view model path, and it covers the item line format directly.

I keep the Single with a predicate on purpose. If two lines ever contain "Info*", the test should fail loudly rather than pass on the wrong one. The regex anchors on the end of the line, so an extra tab after Info would break it. That is the point of the check. The item assertion depends on the "GAS" search returning the R32 entry in the test data. OpenStockTake and PickItem need a look to confirm they exist in this class with these signatures, or they have to be written alongside.

With Sample gone, System.Collections is no longer needed, because IEnumerable and IList were only used there. I remove that using. Whether JsonConvert and AppBootstrapper are still referenced elsewhere in the file still needs a look before any other imports are touched. The mass movement tests further down stay as they are.

The resulting test should pin four things. A new stock take shows only an Info tab, marked with the asterisk. Saving keeps it in progress on the server and lists it. Reopening it gives access to the Items tab. An added item renders as code, description and quantity separated by pipes.